On the SlabSense control, the Get buttons for air and water calibration send their read request even when communication has not been started. They should act like the other Get buttons: show the "communication not started" message and do nothing else. The same gap exists in MT10RA (calibration) and DigiLTN (device status).

Right now buttonGetCalibAir_Click and buttonGetCalibWater_Click in the SlabSense control call GetCalibAir() and GetCalibWater() directly, with no check that communication is up. Other Get handlers in this control probably already guard with IsRunning() and show the INFO_COMM_NOT_STARTED resource string. These two were missed, so clicking them while stopped likely tries a read on a closed link or fails without a message. I could put the guard inside GetCalibAir/GetCalibWater. But those methods may be called from other paths, such as after a set, and the existing convention is to check in the click handler. So I add the early-return check in each handler and leave the getters alone.

The same omission exists in MT10RA for both calibration buttons and in DigiLTN's ButtonGetDeviceStatus_Click, so I fix those too. The test suite keeps, per control type, a list of click handlers that are expected to refuse when not running. I add these handler names to the UCSlabSense, UCMT10RA and UCDigiLTN entries so the test checks that each one shows the message and sends nothing when stopped.